The configuration-editor code uses single-letter, meaningless member names for its page takeover method and for the fields of its page enumerator and page tags. This makes the page-swapping and export logic hard to read and maintain. The members should get descriptive names, with no change in behaviour.

Right now, when an old page is replaced, the code calls `page.a(oldPage, currentSettings, Context)` inside a `using` on the old `ConfigExporter`. The `Lines` property builds a `PropertyPageEnumerator(-2)` and sets its back-reference through a field named `g`. Elsewhere, `ConfigurationPageTag` is set up through `i`, `g` and `h`. None of these names tell a reader what the member does. From the call sites, `a` takes over state from the old page, so I'll call it `TakeOverPage`. The enumerator's `g` holds the owning page, so it becomes `Page`. On the tag, the fields become `Kind`, `StateHolder` and `Factory`, to match the values assigned to them.

This is a pure rename. I'm not moving logic into wrappers, because aliases would leave the confusing names in place. The declarations of `a`, the enumerator's `g`, and the tag's `i`, `g` and `h` probably live in other files, so they need renaming together with every other reference. Reflection or string-based lookups of these names still need checking. Existing page-swap and export tests should pass unchanged. A build alone cannot confirm that no stale reference remains.